When the report's parameter list is rebuilt from the document, each parameter name is searched for twice in the list of held names: once to test membership and again to find its position. The held-value carry-over should need only one search per parameter and behave exactly as it does today.

For each ParameterFieldDefinition in crDoc.DataDefinition.ParameterFields, the loop adds the name and report name. It then fills myValues from the held values: it calls myHeld.Contains on the name and, if that succeeds, calls myHeld.IndexOf to index into myHeldValues. Otherwise it uses an empty string. Both calls walk myHeld, so every parameter found in myHeld costs two scans. The membership test also repeats what IndexOf already reports by returning a negative index when the name is missing.

I plan to call IndexOf once, keep the result in an Integer declared before the loop, and pick "" when it is below zero or myHeldValues at that index otherwise. Contains and IndexOf probably use the same equality on myHeld, so a missing name still gives "". With duplicate names, the first match is still used, as before. I assume myHeldValues stays aligned with myHeld, and that assumption does not change. A test should check that a held parameter keeps its value, a new parameter gets "", and the order of myValues matches myNames.